Finishing a level records a time that includes the roughly two-second pause before the "level completed" dialog appears, because the level timer keeps counting through that pause. Saved best times are therefore inflated. The recorded time should stop at the moment the player crosses the finish line.

In GameController, DisplayLevelCompletedMenu first waits two seconds and only then sets IsGameRunning to false before calling LevelCompleted. The existing comment says the timer keeps counting while IsGameRunning is true, so every saved level time includes that wait. The fix is to clear IsGameRunning before the wait and keep the delay, so the dialog still appears two seconds later while the clock stops at the line. I am not adding a separate "finished" flag. Clearing IsGameRunning early probably also stops other per-frame logic during the wait, and I still need to check whether anything depends on it staying true there.

The tests need updating. J9_FinishShowsResultsAndSaves currently hits the finish with no prior running and expects a time of 2, which only comes from the wait. I will run one second before Coin + 1 and Finish, then expect 1. SlowerFinishKeepsTheBestTime also relied on the wait to be slower than the stored best of 1. It now needs 1.5 seconds of running before Finish, so it still checks that a slower time leaves the best time and the highscore mark alone.